On the heist results screen, no one ever wins. When all four players press to continue (or KeypadMinus is pressed), the game moves on to the next round even after a player has reached a winning score. It should end the game and go back to the main menu once someone has won.

In the results script, the per-frame code calls Score for each of the four players and then Display. When all players have pressed (or KeypadMinus is pressed), it branches on gameDone, and only then switches to the main theme and ends the game. gameDone is set only inside CheckVictory, and nothing calls CheckVictory, so a win is never recorded. The existing comment says as much. The fix is to call CheckVictory after the four Score calls and before the Display calls. That way the victory check sees the updated scores, and the win text can appear on the same frame. Setting gameDone inside Score would spread the win rule across four calls, so I won't do that.

After the call is in place, the comment on the gameDone branch needs to say that CheckVictory sets the flag. A test should start the heist results screen with one player at 9 points and that player's objective passing. It should check that the score becomes 10 and that "AL WINS!" appears. Then, after all four presses, it should check that the scene is main_menu and the scores are reset.